When bank statement rows or card purchase rows are saved to the ledger with 장부에 저장, expense rows (code type 2) get the wrong 현금 출금 (b_cashNoteMoney). Each expense should be recorded as a cash outflow equal to its amount plus VAT. This matters because the ledger's cash totals and balances depend on that value. It applies both to bank Excel and card imports and to automatically fetched bank accounts.

In both save routines, when the code type is "2", the cash-note parameter is built from the b_money and b_tax grid columns of dw_list. The comment in one of them admits the mismatch: for this type the b_money and b_tax sent to the database are filled from a_money and a_tax, yet the cash total still reads the b columns. Those grid columns are probably empty for an outgoing row, so b_cashNoteMoney comes out as zero or wrong. The simplest fix is to read a_money plus a_tax in both places, matching where the amounts actually live. I'm not copying back from the already-set b parameters, because reading the grid again keeps each branch self-contained. The other branch stays as it is.

Tests should pin down the stored b_cashNoteMoney, not just codeid. For the bank Excel and card import, both expense rows should store their amount with VAT, 1000 and 11000 in row order. For the automatic account refresh, the 전기요금 row coded 207 should store 55000.